Loading a device change by its ID through the DeviceChange constructor returns an empty object: its debug string lacks the recorded "from … to …" values. Separately, when a stale copy of a user preference or user is saved after another copy has been saved, the stale copy's edits (the preference value, the user name) are lost in the merge. Both must keep their data, and the tests should prove it.

Today the DeviceChange constructor that takes a Guid calls BaseDataObjects.Get with typeof(Recommendation) and throws the result away, so the new object holds none of the stored fields. I'll have it fetch a DeviceChange and copy it into itself with CopyFrom. I won't rely on the caller using BaseDataObjects.Get directly, because the constructor is public API. The existing test already checks the loaded change's DebugString for " from: public to: private". I'll assert the same text on new DeviceChange(change.ID).

For stale copies, UserPreference's copy logic sets state but not PreferenceName or PreferenceValue. A stale save that merges through that copy therefore drops the value. I'll copy both fields. The stale-data catch blocks in DeviceChange and UserPreference log and write to the event log, but they swallow the exception. They should rethrow so a save that stays stale fails. User probably needs the same look.

The test loads stale copies of the preference and the user, then saves fresh copies marked unchanged. After each fresh save it edits and saves that stale copy, and checks that PreferenceValue 4 and the name "bob" survive a reload.